Several ad viewer behaviours are wrong, and the tests don't catch them. Tapping a text ad opens nothing, because the viewer keeps no target for text ads. An image ad can be wiped out when the control lays itself out again. Every install sends the same phone-number hash, because it is derived from a fixed source and not a random one. Each of these should work, and the tests should prove it. Error ads for a missing link or a missing image should show when errors are enabled. Tapping an error must not open the browser.

Today the phone-number hash is built from a `Random` created with a constant seed. Its input is also `rnd.ToString()`, which is the object's text and not a random value. So whenever the stored "phoneNumberHash" setting is missing, the regenerated value is identical on every device. The `{0:X}` formatting also drops leading zeros, so bytes below 0x10 shrink to one hex digit. The session hash has the same formatting issue. In the viewer, the text-ad branch never assigns `adClickThruUri`, so a tap on a text ad goes nowhere. `UserControl_LayoutUpdated` re-renders the background on every layout pass, which probably replaces whatever ad or error is already displayed.

The library fixes are small. I seed `Random` normally, hash `rnd.Next()`, and format with `X2`. I set `adClickThruUri = somaAd.Uri` before the text ad is rendered. I return early from `LayoutUpdated` once `adCounter > 0`. I could instead try to detect in the layout handler whether the content changed. The counter already records that an ad or error has been shown, though, so guarding on it is simpler. Alongside these I dispose the animation timer before replacing it and when ads stop. I close error responses, escape free-text query parameters such as `kws` and `city`, and map each `GeoPositionStatus` case to its own message.

This test file has to prove the visible effects. A helper pulls `msisdnhash` out of the last request containing "reqAd.jsp" with a regex. The text-ad test clears "phoneNumberHash" from `IsolatedStorageSettings` first, so the hash really is generated. It records the hash, clears the setting again, starts a second viewer and asserts the new hash differs. With the old fixed seed that assertion would fail. The same test taps the text ad and expects the "[web browser]" line for the landing URL with pub=5 and adspace=6.

The image-ad test shows the viewer again after the beacon request arrives. It then checks that the image markup is still on screen, which pins the layout guard. I add two error cases with `ShowErrors` on. One uses the "nolink" keyword and expects error code 108. The other uses "noimage" and expects the communications-failure text with NotFound. Both are stopped before the next viewer starts.

One edge case comes from the new tap on the text ad. The output now legitimately contains a browser line, so the existing "tap on an error opens nothing" check would fail for the wrong reason. I capture the output just before tapping the error viewer and assert only on what comes after it. `screen` is now declared at the text ad and reused for the error viewer. I still need to check that the fake server actually answers the "nolink" and "noimage" keywords with those responses.